The calculate-value extension no longer builds against the updated shared libraries and the newer Revit unit API. Some helpers it calls now pass their results back differently. The parameter description it relies on now exposes its unit kind as a parameter type instead of a unit type. An unqualified `Localization` reference has probably become ambiguous among the imported namespaces. The extension should compile again and behave as before. That means formula splitting, the check of family formulas in the target parameter's display units, and setting calculated values should all work unchanged, so users can keep running it.

Right now the file calls `CommonForCalculateValue.AddDoubleSlashesForMathSignsNew` and `JITCalculator.CompileFormula` with `out` arguments. In two places it reads `mainParameterForCheck.UnitType` twice: once to test it with `MyUnit.IsValidUnitType`, and once to fetch `FormatOptions` from the family document's units, then apply `DisplayUnitType` through `SetUnitTypeId`. Both sites sit inside try blocks whose catch ignores failures. The new shared-parameter helper describes types with `ForgeTypeId ParameterType`, so the parameter descriptions in the codebase are probably moving the same way. That is why `UnitType` no longer resolves on `mainParameterForCheck`.

My fix follows the new signatures rather than adding wrappers or overloads that keep the old shape. Both helper calls switch from `out` to `ref`, and both unit sites read `ParameterType` instead of `UnitType`. `GetFormatOptions` and `MyUnit.IsValidUnitType` must accept whatever `ParameterType` is. I still need to check that `MyUnit.IsValidUnitType` has a matching overload. For the ambiguous name, I add a `using` alias that pins `Localization` to `Ac.Mui.Localization`. That is narrower than dropping or reordering namespace imports, which could shift other lookups in the file.

Moving to `ref` brings a definite-assignment rule: each variable must hold a value before the call. `result` is already set to null just before `CompileFormula`, so that call is fine. I still need to check where `convertedFormulaSigns` is declared and make sure it starts as something sensible, probably an empty string. With `ref`, a callee that leaves the argument untouched on failure now hands back the caller's starting value instead of being forced to assign one. So the later `Split('\\')` and the parts-count comparison have to cope with an empty string. The `CompileFormula` path is guarded by its boolean return, so a leftover null is harmless there.

Tests should check three things. First, a formula containing math signs still produces escaped parts whenever the part count matches `FormulaParts`, and falls back to the unescaped parts otherwise. Second, when checking a family formula, the family's format options end up in the target parameter's display unit. Third, a successfully compiled formula still writes its string result through `ParameterUtilsAc.SetParameterValue`.